When the licence server lists a plug-in's newer release after the installed one, the launcher does not offer it as an update. The plug-in should show as updatable whenever a newer release exists, whatever order the server returns releases in. Otherwise users never see the update.

Today the licence data mapper hands back each product's releases in the order the server gives them. The plug-in list and the update check probably treat the first release as the latest. So a newer release that comes later in the list is never compared with the installed one, and the item never reaches the Update status. I'd rather sort once, newest first by Version, where the licence data is built than change every place that reads releases. I'll note the newest-first order in the mapper's summary. One thing to check: whether Version compares as a real version or as a string, since "1.10" against "1.9" would sort wrongly as text.

The UI test should cover the real flow. After installing and enabling the plug-in at 1.2.0, it adds release 1.3.0 listed after the installed one. It then reruns SetModuleAndProductMapping, as the update check does, and refreshes the plug-in list. The test expects exactly one item whose CommandStatus is OperationStatusEnum.Update, and then uninstalls as before.